In the schedule editor, the "every day" option does not follow the individual weekday checkboxes. Ticking all seven days by hand should show every day as selected, and unticking one should clear it. Also, a cron string with only five fields is accepted as a full expression when it should be ignored.

The view model exposes Mon through Sun and an EveryDay flag, but nothing re-derives EveryDay when a single weekday changes, so the two drift apart. I will add one WhenAnyValue over all seven day properties in the constructor, next to the existing subscriptions such as the one on SelectedIntervalType, and have it call an UpdateEveryDay helper. A single combined observable is clearer than seven separate handlers. WhenAnyValue fires on subscribe, so EveryDay is correct from the start. The parse path clears AllDay and EveryDay without notifying, and I still need to confirm this new subscription does not fight with that or with EveryDay's own setter, which may push values back into the days and loop.

The cron parser returns early when there are fewer than 5 parts. The expression it reads appears to carry a seconds field, so six parts are needed. Five-part input must now leave every selection unchanged, as the existing comment says. Tests should cover three cases: all seven days ticked sets EveryDay, unticking one clears it, and a five-field string changes nothing.